On Mono, an unauthenticated visitor to a controller that checks the session does not reach the sign-in page. They get an MVC error page instead. Users without a session should always be sent to the login page, and no controller action should run.

Today ValidarSesion looks for "Usuario" in the session. When it is missing, the method calls Response.Redirect to "~/Home/Login" with endResponse set to true. That ends the request by aborting the thread. The check is probably called from controller constructors. Under Mono, MVC can catch that abort while building the controller and turn it into an error page, and that page overwrites the 302 before it reaches the browser. So the redirect header is set but never delivered intact.

My fix is to redirect without ending, flush the response so the 302 is actually sent, and set SuppressContent so nothing written later gets through. Only then do I call Response.End. Even if MVC wraps the end of the request, the browser already has the redirect. A test should show that a request with no session user gets a 302 to the login page with no error body, and that no action runs.